The setup dialog code has accumulated small naming and style problems that make it harder to read and maintain. The registry value name constant is misspelled ("Regsitry"), a PowerShell instance is misleadingly named `result`, a log call uses string interpolation with nothing to interpolate, and a variable is nulled for no clear reason. Please clean these up across the setup dialog, including comment typos, without changing any behaviour. The installer must still read the same registry value, write the same log text and find the installed product as before.

Today the install preparation reads the service's install path through `Constants.CaltetiaSecServiceRegsitryValueName`, a misspelled name for the "ImagePath" value. Renaming the constant to `CaltetiaSecServiceRegistryValueName` means updating its declaration and every reference together. The value itself stays "ImagePath", so the registry read, the quote stripping and the fallback to `Common.GetDefaultInstallDirectory()` behave the same. The catch block logs "Error beim Auslesen des Registry Keys" as an interpolated string with no placeholders. Dropping the `$` leaves the text identical. The same applies to `errorMsg` elsewhere.

In the uninstall-related part, the `PowerShell` object is called `result`. Because of that, `result.Invoke()` and `result.HadErrors` read as if they were outputs rather than the pipeline. Renaming it to `powerShell` is purely local to the using block. The get-wmiobject query, the Win32_Product filter and rethrowing the first error stay as they are. After reading `config.FilePath` into `configFilePath`, the code sets `config = null`. The backup and the rest of the method appear to work from `configFilePath`, so the assignment looks like leftover clutter. I still need to confirm that nothing later in the method checks `config` for null or relies on it being cleared. If something does, removing the line would change behaviour.

While I'm at it, I'm fixing the other small items. The "varibale" region name and the "encrpty" and "encrtpted" doc typos get corrected. A service lookup's if/else can simply return `caltetiaSecService != null`. In the cryptography helper, I'm renaming `AES_IV` to `AES_Salt` because its own comment says the value is used as the salt, not the IV. I'm not changing its value. A temporary `result` there can become a direct return. None of this should alter output, so the check is that the project builds with every reference to the renamed constant updated. After that, installation should read the same path and write the same log lines as before, and encryption output should be unchanged for the same input.